When the FSM step starts with no corpse manager reference set in data, it looks up the Em9900Manager by ObjectID under the Prop group. If that object isn't present, the step throws a null reference. It should instead just leave CorpseManager unset.

In start, when ObjRefCorpseManager.Target is null, the step calls ObjectManager's findObject with an ObjectID for the Prop group named "Em9900Manager". It then immediately calls getComponent on the result. If no such object exists in the scene, findObject returns null and the getComponent call faults, so the step crashes instead of carrying on. The existing comment even admits this. The fix is to check the looked-up object and assign null to CorpseManager when it is missing, which also matches what the comment should say.

I keep it as a local conditional rather than throwing or logging, because the rest of the step probably needs to tolerate a null CorpseManager anyway. That still needs a look. The Em9500 variant of this step has the same lookup and gets the same guard. A test should start the step with no target set and no Em9900Manager object, and assert that it doesn't throw and CorpseManager is null.